When a shape is finished in the editor, the new feature's data row is replaced straight after AddFeature creates it. This drops the row the data set set up and leaves the feature and table out of step. New shapes should keep the row AddFeature gives them, and tests should add features the same way the editor does.

In the editor's shape-finishing code, I call Layer.DataSet.AddFeature(geometry) and then overwrite feature.DataRow with a fresh DataTable.NewRow(). That row is probably never added to the table, so attribute edits on the new feature can go to a detached row while the row AddFeature made is lost. Everything else that depends on AddFeature supplying the row still needs a look. The fix is to drop the overwrite and trust AddFeature, rather than patch up the row by hand at each call site.

The test mirrors the old editor path. It builds a Feature by hand with NewRow() and pushes it into set.Features. I'll change it to call set.AddFeature(new Point(30, 30)), as AddShapeFunction does, and set "name" on the returned DataRow. Writing to DataRow["name"] should then work on the row AddFeature supplies. The test should also keep the logged editing types as Delete, Update, Add.